The stage scene built by the test host has no rain object, so any code that looks for the weather effect, its lightning, wind or rain sheet finds nothing. Add a rain setup with short lightning flashes separated by pauses of a few seconds, so weather behaviour can be exercised in tests.

The stage-building method in the Host partial class creates WorldUI and EnemyManager, builds the city objects, and then places the pieces the car meets near its start. Nothing in it creates a Rain component, so the weather script never runs in the hosted scene. Its serialized references to a lightning renderer and to wind and rain-sheet particle systems would also be null if the object existed with nothing else under it. I'll create an object named "Rain", add the component, and give it children through the existing Mesh and Particles helpers. I cast the Mesh result to MeshRenderer for the lighter field.

I set the timings in code instead of leaving the component defaults. The on duration is a fixed 0.1 so each flash is brief. The off interval runs from 2 to 5 so flashes come again within a few seconds of play. A test should probably check that the lighter toggles over a few hundred frames and that the wind and rain-sheet particle systems exist under Rain.